In the clan chat, the Accept and Decline buttons on a player's join-request line do not act on that request. Today they go through the clan-invite path, so the leader cannot let the requester in or turn them away from the chat. They should answer the request on that line, and the line's button block should then hide.

Right now OnAcceptClickUI and OnDeclineRequestClickUI on ChatMessageElement call ClanInviteAccept and ClanInviteDecline and pass chatMessage.requests, with a callback that takes a JSON error node. That is the flow for a player answering an invitation to someone else's clan. It is the wrong flow for a leader answering a join request posted in the clan chat. The line for a join request carries the request's own id in chatMessage.message_id. So the buttons should call the request-answering calls on ClientServerManager, ClanRequestAccept and ClanRequestDecline, with that id. Those take a WWWResult callback.

I'll keep the behaviour that hides _inviteContainer whatever the result is. The block should disappear once the request is answered, even if it fails. Those two ClientServerManager methods may need adding or checking. A test should cover two requesters: accept one and decline the other from their sys_message 5 lines. It should then check that both blocks hide, that the accepted player's ClanId becomes the clan and the declined one's stays 0, and that the clan's request list is empty.